The "how many petals" place-value lesson has no test showing that typing only the ones digit of a two-digit count is marked wrong. A learner who ignores the tens should lose a life and stay on the same round. We want a regression test that pins down this behaviour, so it cannot silently break.

The lesson manager, PlaceValueConcepsHowManyPetalsManager, holds its petal counts in m_randomPetal, tracks the round in m_currentTest, and sets m_duringAnimation while it animates. At level 1 the counts run from 1 to 99, so a count with tens can be answered by its ones digit alone, with nothing bundled. Nothing checks that this answer is rejected. I am adding a test only, in the same style as the other tests in this class: set ActiveUnit to 200, log in, open the lesson, then read its private state through Field.

The counts are random, so I cannot hard-code a round. Instead I find the first count that is at least 10 and does not end in 0. Excluding multiples of ten matters, because their ones digit is 0. The rounds before it get the full correct number, and that round gets only the last digit. Before each answer I wait until the round matches, the animation has finished and Ok is active. The test then checks that Life1 disappears and m_currentTest is still that round. One open point: if no count qualifies, FindIndex returns -1 and the loop does not run. That is probably unlikely with random draws, but worth remembering.